The rank popup's PlayFab calls are hard to read. Each request is first stored in a throwaway local with a meaningless numbered name (request_0, _request_1, request_1 and so on), and then passed to the API on the next line. The loading coroutine counts finished requests in a variable called don, which reads like a typo. I want this code cleaned up so the requests and the completion counter read clearly, in step with the naming cleanup going on in the other popups. Behaviour must stay exactly the same: the same requests, the same callbacks, the same loading overlay handling.

Today Popup_rank builds every PlayFab request as a local variable right before the call that uses it. The user-info lookup has request_0 and then _request_1 and _request_2 nested inside the callbacks. RemoveFriend, AddFriend and GetFriendRank each have their own request_1. loadrank has request_1 through request_4. None of these locals is read anywhere except as the first argument of the next line. The numbers carry no meaning, and they repeat across methods, which makes them look related when they are not. In loadrank the success counter is named don. The loop waits on don < 4, with isError as the escape, and the comments have to explain what don means.

This is a readability cleanup, not a bug fix. The other popups are getting the same treatment: opaque names like count2, tempitem and params_dic become descriptive ones. So I want this file to match.

For the requests, I could rename each local to something descriptive, like maxStageRequest. The code points the other way, though. Every request is used exactly once, right away, and the object initializer already states the statistic name and counts. So I will build each request inline as the first argument of its API call. That removes the meaningless names instead of polishing them, and the reader sees the request's parameters at the call site. The initializers keep their exact values: MaxResultsCount 1, 20 or 100, StartPosition 0, the "Max Stage" and "Cumulative Stage" names, and the PlayFabId or FriendPlayFabId fields.

One thing to watch in RemoveFriend is when Leaderboard_Friend[num].PlayFabId gets read. It is evaluated when the request is constructed, before the call goes out. Moving the construction into the argument list changes nothing, because the argument is still evaluated before PlayFabClientAPI.RemoveFriend runs. The same holds for NickNameInput.text in AddFriend: it is read at call time, as it is now. In the user-info chain the nested requests are still built inside the outer callbacks, so their order is kept.

For the counter, I rename don to doneCount everywhere: in all four success callbacks, in the while condition, and in the two comments that mention it. The comment about an empty Leaderboard list throwing, which keeps the coroutine waiting, stays true and just names the new variable. I am leaving that behaviour, and the result.Leaderboard[0] indexing, as they are, because this pass is about naming only.

I found no other users of these locals and the counter is coroutine-local, so nothing outside this file should need to change. Still, I should build the project to confirm. There is no logic to unit test. The useful check is a manual or play-mode pass: the rank popup still fills both top-100 lists and both "my rank" cells, and hides the loading overlay once all four callbacks succeed or one fails. The user info panel still opens after its three chained calls. Adding and removing a friend still refreshes the friend board, which is capped at 20 entries.